The members of a tile request's response state have names that make the tile-serving code hard to read. The status code and the thread result properties share their names with their own types, so a check like "status not equal to HttpStatusCode.OK" does not show at a glance which is the property and which is the enum. The message field is called ErrorMessage, but it is simply the text sent back, sometimes next to a fallback tile. I want clearer, consistent names across the server and its plugins, with no change in what clients receive.

Today every path in the tile server goes through the request's responseState. It holds a ThreadResult that wraps the ASP.NET callback, or, for a prefetch request, a callback that only records the serve time for cache hits. It also holds an ErrorMessage, an HttpStatusCode and an Image. WriteTileResponse sends the message with its status whenever the message is non-null, and then still writes the image if there is one. Those names are the cause of the trouble. A property called HttpStatusCode of type HttpStatusCode, and one called ThreadResult of type ThreadResult, make lines like the suppressed-request check hard to scan. "ErrorMessage" is also too narrow: the native plugin puts the exception text there while it still returns a fallback tile.

I am going to rename the members: ThreadResult becomes Result, ErrorMessage becomes Body, HttpStatusCode becomes StatusCode, and Image becomes TileImage. TileImage keeps the image from reading like a general-purpose field. I considered keeping the old names as obsolete forwarding properties so that outside callers would keep compiling. That leaves two names for one field inside the same type, and the ambiguity I want to remove would still be there. A clean rename lets the compiler find every use for me, which is what I want.

Behaviour must not move at all. SetNoContentError and SetInternalError still write only when the body is null or empty, so the first, more specific message wins. They still set NoContent or InternalServerError together with the text and still record a tile failure. SetQueueFullResponse still sets ServiceUnavailable with "Server busy. Please try again later." and calls Done. The asynchronous begin method still creates the result before its try block. It returns early when MarkedWaitingFromCache is true and calls Done on the exception path. The null check in WriteTileResponse (non-null, not non-empty) stays exactly as it is. An empty body is therefore still written as an error, while the setters treat it as unset. I will not tidy that mismatch while renaming.

Other code has to follow. The response state type is where the properties are declared. The native interop plugin sets the message on its fallback path, and it will assign Body. Beyond that, other plugins, tests or pages may read these members, and I still need to search the whole solution for them. Any reflection or serialization that relies on property names would not be caught by the compiler, so that needs a look too. External plugin authors will need a note that the names changed.

The comments in this file describe the ThreadResult and "an error message" in prose. They still read correctly, because they name the type and the concept, not the property, so I can leave them alone.

Tests should pin the observable results, not the names. A queue-full request gets 503 with the busy text. When two errors occur, the first message is kept. A failure that produces a fallback tile writes both the message and the image. A suppressed request whose head request did not end with OK completes right away with the copied status and does not run the job. A cache hit on the prefetch path still marks WasServedFromCache and calls Done.